Generating a project report as a Word document fails as soon as the general placeholders are filled. The callers pass bare names such as PlaceHolder_Datum, while the text replacement insists on names wrapped in escaped angle brackets. The bare names also overlap: PlaceHolder_Seite is a prefix of PlaceHolder_Seite_von, and PlaceHolder_Address is a prefix of PlaceHolder_Address_Installation. Reports should generate again, with every text placeholder written in the templates as `<Name>` and every image placeholder as `[[Name]]`. Each field must be filled exactly, and a missing image must leave its text placeholder empty.

Today the report compositor fills the Word template through m_DocxReport.Texts.ReplacePlaceHolder, passing bare names like "PlaceHolder_Datum", "PlaceHolder_Customer_Company" or a built string "PlaceHolder_Project_Address_Line_" plus a number. The text replacer's guard requires the argument to start with "&lt;" and end with "&gt;". Otherwise it throws an ArgumentException with the message "replacestring should start with &lt; and end with &gt;". Every one of these calls fails that guard, so the first call in CreateDocxGeneralReplaceData aborts the whole report.

The escaped form is probably wrong as a delimiter too. The replacer most likely works on text content in which entities are already decoded, so a literal "&lt;" would never be found. I want the guard to accept and demand the real characters "<" and ">", with its message saying the same. Then every caller passes the delimited form. I could instead drop the guard and let callers keep the bare names, but the delimiters do real work here. Several names are prefixes of others: PlaceHolder_Seite and PlaceHolder_Seite_von, PlaceHolder_Address and PlaceHolder_Address_Installation, PlaceHolder_Customer_Number and PlaceHolder_Customer_Number_Only, PlaceHolder_Combine_Customer and PlaceHolder_Combine_Customer_Company. If the match is a substring search, as seems likely, a bare name would eat the start of the longer one. With the closing ">" that cannot happen.

So I rewrite each literal in the general, customer, system planner and project methods as "<PlaceHolder_...>". In the two address loops the closing ">" has to come after the line number: "<PlaceHolder_Customer_Address_Line_" + (i + 1) + ">". Putting it before the number would break the match. The calls that pass removeIfEmpty as true, such as the Combine_* labels other than Combine_Customer_ContactPerson and the PhoneWithText, FaxWithText and MailWithText labels, keep that flag. Only the name changes.

The image helper is the odd one out. Its callers hand it a bare placeholder name and either an existing image file or a path that does not exist. When the file exists I pass "[[" + placeholder + "]]" to Images.ReplacePlaceHolder. The convention that the image replacer and the templates use for image markers still needs a look to confirm that brackets are what it searches for. When the file is missing, the fallback goes through the text replacer, so it now needs "<" + placeholder + ">" or it would trip the new guard. That means one template slot may carry both forms of the same name. This is worth checking in the template files.

Alongside this, the table template reader fetches the body with mainDocumentPart.Document.GetFirstChild<Body>() and no longer reads the Body property directly. The SVG plan code initialises Transforms with ??= before adding to it. That probably means the Transforms collection can be null on a freshly created element. In the semicircle marker only the first Add needs the guard, because the collection exists after it. The .docx templates themselves must use the delimited names, and that still needs confirming for each template.

A test should pin down that ReplacePlaceHolder throws for "PlaceHolder_Datum" and for "&lt;PlaceHolder_Datum&gt;", and accepts "<PlaceHolder_Datum>". A template containing both <PlaceHolder_Seite> and <PlaceHolder_Seite_von> should come out with each filled by its own value. The same goes for <PlaceHolder_Combine_Customer> next to <PlaceHolder_Combine_Customer_Company>. For the image helper, an existing file should replace the bracketed marker with the image, and a missing file should leave the angle-bracket slot empty. The removeIfEmpty calls should still drop the label when their value is empty, for example "Fax: " when the planner has no fax.